The class-diagram shape source files in UMLDiagrams1x import many namespaces they never use, including event, command, workspace and design-resource namespaces. This clutters the files, hides the real dependencies and produces unused-using warnings. Trim each file to the imports it actually needs, with no change in behaviour.

This file in the DiagramClass shapes namespace pulls in namespaces that nothing in the body appears to reference. These are DrawingSurface.Events, OpenAPI3.OpenAPIBase.Events, OpenAPIBase, WorkspaceBasics.Events, Resources.Runtime.Design, UMLDiagrams1x.Common.Cmd, Diagram.Basics.Diagram.Command and Diagram.Basics.Resources. They are probably left over from code that has since moved or been deleted. The same cleanup is going into the use case, activity and deployment shape files. Deleting the unused directives is better than keeping them for possible later use, because the compiler and IDE already flag them.

The edge case to watch is an extension method or attribute that is resolved only through one of these namespaces and would not show up as a plain type name. The other risk is a type name that becomes ambiguous, or stops being ambiguous, once the imports change. I keep System.Collections and System.Collections.Generic, the Shapes, ShapeInplace and Util namespaces, and both Common resource and shape namespaces. There is no behaviour to assert. The check is that the project still builds cleanly with no new errors and the existing diagram tests still pass.